In the tutorial lessons, a car told to stop stays parked for good. It never pulls away again, so after "Well done. Drive on for a while." the player's car does not move. A car whose state is locked also keeps moving when it should stand still. A stop should instead be a timed pause of about ten seconds. Resetting a car's timer should release any hold, and a locked car should count as stopped.

Right now `Stop()` calls `Brake()` and then sets `frozen`. That is the same indefinite hold `Freeze()` gives, so the car only moves again once something unfreezes it. `ResetTimer()` only clears `startDelay`, and `IsStopped()` ignores whether `awm` is locked. I want a stop to work like the start wait. `IsStopped()` already counts `startDelay` down once per call and reports stopped while it is positive, so `Stop()` can set `startDelay` to a new `StopTicks` of 200. That is 200 game-loop steps, which is the 10 s the doc comment should state. I prefer this to leaving `frozen` and having each caller remember to unfreeze. The timer clears itself, and `Freeze()` stays the explicit "hold until moved on" tool.

`ResetTimer()` should now also clear `frozen`, so a single call ends every kind of wait. Callers that expect a freeze to survive a reset probably need a look. A stop issued during a start wait simply overwrites the remaining delay. `IsStopped()` gains `|| awm.IsLocked()`. The doc comments on `IsStopped`, `Freeze`, `Stop` and `ResetTimer` need updating to match. Tests should pin three things: the player's car changes place within a few ticks after the steer step is done, a player can pass a stopped car in the passing lesson, and the car in the colours lesson holds its place while that step waits.